Nothing checks that the Santa sleigh seen in the sky and offered in search is the same one the objects list creates for its December season, or that it is absent the rest of the year. A stale or duplicate sleigh, or one that cannot be selected and drawn, would go unnoticed. We want a check that holds on any day it runs: in season, search finds exactly that sleigh, flying to it selects it, and its surface draws. Out of season, search finds none.

According to its doc comment, Objects.FillSanta creates the Santa only from 16 to 26 December. At all other times Objects.Instance.santa is presumably null. The solar scene exposes a game object tagged "Santa" through FindObjectByTag, and search can return a row named "Santa". Nothing ties these three together. I want one test that reads Objects.Instance.santa first and compares everything else against it, rather than checking the calendar myself. That keeps it date-independent, which a test hard-wired to December would not be. When santa is null, the null-conditional on the tagged object's solarObject makes "no tagged object" compare equal to null. The search results, filtered by name and de-duplicated, must then be empty.

I turn on paid mode with SetPaidForTests and turn it off in a finally block, because search content probably depends on it. In season I tap the Santa row and wait while the camera manager reports Flying, capped at 2000 frames so a stuck flight can't hang the run. Then the selection must be that same instance, and the tagged object must have a SantaSurface child, which shows the sleigh is actually drawn. Comparing with Distinct catches a wrong instance but not repeated rows of the same one. Whether the search should also reject repeats still needs a look.